The insert-sentence branch of the sentence grid's editing code is hard to follow because its locals carry meaningless names like num, num3, num4, item, index, item2, str2, list, sentence2 and step2. This branch splits a sentence when a new row is inserted mid-sentence, which is exactly where mistakes are easy to make and hard to spot. I want the locals renamed so that each name says what the value holds: the new sentence number, the current sentence and step, the split position, the moved steps. Behaviour must stay exactly the same.

Right now the else branch of the insert path takes one past the last sentence number and adds it to sentenceNumberList if it is missing. If the current row's step number is not 1, it adds the next number as well. It then builds a new row from the current row's sentence and step. When the step is 1, the new row takes the current sentence number. Otherwise it records a split point and takes the current sentence number plus one. After the row is inserted, it builds a DefaultSentence with one terminating DefaultStep and inserts it into sentences. If a split point was recorded, it moves the trailing steps of the split sentence into a new sentence placed right after the new one.

The logic holds up, but the names hide it. "item" is the zero-based index of the sentence being split and "index" is the zero-based step index where the split starts. "item2" is the new sentence and "str2" is its name. "list" holds the steps being moved and "sentence2" is the sentence that receives them. Loop variables like section2 and pin2 suggest there are first versions elsewhere in scope, and there are not. Anyone changing the split logic has to decode all of this first.

I'll rename only the locals: newSentenceNum, splitSentenceIndex, splitStepIndex, currentSentenceNum, currentStepNum, newSentenceName, newSentence, movedSteps, splitSentence, restSentence, movedStep, plus plain section and pin for the loop variables. I could also pull the split into a helper method. I'm leaving that for now because it would mix a structural change into a pure rename, and a rename is easy to review line by line. The existing comment about splitting mid-sentence already explains the intent, and the new names match its wording.

Scope conflicts need a check. Inside the if block, a second local named currentCellAddress is declared in a nested block. I leave that alone. The loop variables section and pin must not clash with any field or outer local of the same name in this method. C# rejects a local that shadows another local in an enclosing scope, so the compiler will catch a clash. Fields are allowed to be shadowed, so I should check that no field named section or pin is read in this method in a way that the rename would now mask. sentenceIndex, rowIndex and colIndex already have clear names and stay as they are.

Nothing outside this method needs to change. The -1 sentinels, the sentenceIndex + 2 naming of the rest sentence, and the ShiftSentenceNumber and AdjustSentenceName calls all stay exactly as they are. In particular I am not changing the check that both split indices differ from -1.

A test should lock in the current behaviour before and after the rename. Inserting while the cursor is on step 1 of a sentence should produce a one-step sentence at that position and shift the rest down. Inserting while on step k > 1 of sentence n should leave sentence n with k − 1 steps. It should place the new sentence at n + 1, and a sentence holding the former steps from k onward right after it. Each new step should get the first section's mute state and matching output enables.